Loading land parcels for a commune can produce duplicate or wrongly matched rows. When owner codes repeat across communes, each parcel links to owners from other communes too. Each parcel should appear once, linked only to its owner in the same commune.

Creat_TD loads parcels by joining ChuSD to THUADAT on Ma_CSD alone, with only b.Ma_Xa filtered to MaXaSql. The owner table is never limited to the commune. If owner codes are only unique within a commune, which the shared Ma_Xa column suggests, a parcel whose Ma_CSD also exists in another commune's ChuSD matches every such owner row. That repeats the parcel in myTableDS, and the foreach then processes it more than once. The fix is to also require a.Ma_Xa = b.Ma_Xa, so the owner key becomes the pair of commune and owner code.

I could instead filter a.Ma_Xa = MaXaSql directly. Equating the two columns expresses the composite key itself and gives the same result. Since the select returns only b.*, the output columns and the ordering by SH_BD, Ma_Thua stay the same. Parcels whose owner is missing from ChuSD were already dropped by the inner join, and that does not change. Other queries that join ChuSD on Ma_CSD alone probably have the same flaw and still need a look. A test should set up two communes that share a Ma_CSD and check that each parcel of the chosen commune appears exactly once.